The scan station code is hard to follow because of throwaway local names and inconsistent naming. Also, the scan sending worker opens its scan store from a different location than the scan form does. Tidy the naming, and make both point at the same scan data folder, so scan records are read and written in one place.

In the form's constructor, a temporary called pathX holds the combination of Client.Global.Global.DataPath and LocalDBNames.ScanFolder, and it is used only to build m_scanDao. I want to pass that combined path straight into the ScanDao constructor, because the throwaway name adds nothing. In ShowComment, the variable commentCacheFolder just holds Client.Global.Global.TempPath and is passed to MhtUtils.GetHtmlBodyFromMhtFile. Naming it tempPath makes clear it is the general temp path, not a folder set aside for comments. Neither edit changes behaviour in this file.

The real fix is in the sending worker. It builds its ScanDao from DataPath plus the literal "filescanlog.mapdb", while the form uses LocalDBNames.ScanFolder. So the worker and the form probably look at different stores. I'll point the worker at the same ScanFolder path the form uses. The same pass renames handlers and designer names toward CtrlScanList, replaces the o and y parameters with sender and e, or sender and lang in the language-changed handlers, and drops redundant object[] casts on param.Items. A test should check that a scan saved through the form's dao can be loaded by the worker's dao.